The file aliases the fmInterfaceBase namespace as `xint`. That short name says nothing about what it points to. Anyone reading the tray menu setup, the tooltip text or the settings command handler has to scroll up to the using block to learn what `xint::AppLogic` or `xint::Commands` means. Please give the alias a name that says plainly it refers to the interface base assembly, and use that name at every place in this file. The file should build and behave exactly as it does now. This is a readability cleanup only.

At the top of the file, `using xint = fmInterfaceBase;` creates a namespace alias. The file then reaches into that namespace with the `::` alias qualifier in a few places. The tray context menu builder uses `xint::AppLogic.MultiLanguageUtil.TranslateStringID` to get the labels for Show, Pause, Play, Settings, About and Exit. The tooltip code uses it for the "paused" suffix. The settings handler uses `xint::Commands.CommandHandler.GetInstance()?.CommandExe(new SettingsDialog())`. The alias works, but the name `xint` is unclear. A reader cannot tell it means fmInterfaceBase without looking at the using block.

The fix is to rename the alias to `interfaceBase`. That name matches the namespace it stands for, minus the prefix. I am keeping the alias instead of writing `fmInterfaceBase.AppLogic...` out in full. The file probably uses the alias form on purpose: the `::` qualifier guarantees the lookup starts at the aliased namespace, so a type or namespace named `AppLogic` or `Commands` inside `valleDex` cannot capture it. Writing the full namespace with a dot would drop that guarantee and could bind differently if a type or namespace named `fmInterfaceBase` exists inside `valleDex`. I have not checked whether they do, so keeping an alias with `::` is the conservative choice.

The new alias name must not collide with anything else visible in the file. If another using alias, a type, or a local called `interfaceBase` exists in `valleDex`, the compiler either reports a conflict or, with `::`, still resolves to the alias. I will let the compiler catch any conflict. I also need to make sure no use of `xint` stays behind. Every such place must switch in the same edit, because the file will not compile if either name is left dangling. The ones I know of are the six menu item labels, the paused tooltip and the settings command call. A search of the file for `xint` will confirm there are no others.

Nothing else in the project should need to change. A using alias applies only to the file that declares it, so other files with their own `xint` alias are not affected. Renaming those would be a separate cleanup, done file by file, and I am not taking it on here.

Behaviour must not change. The translation string IDs stay the same, such as "ProductionCenter_ContextMenuItem_Show" and "ProductionCenter_Tooltip_Paused", and so do their fallbacks. The images, click handlers and bold default item stay the same. So do the command Tag wiring and the order of calls in the settings handler.

A behavioural test has little to catch here; the compile step is the real check. If there is an existing smoke test for the tray icon, it should still show the same translated menu labels and tooltip text. It should also still open the settings dialog through the command handler.